When the launcher starts without an internet connection, finishing startup does nothing for the no-internet case. Only the online case is carried forward. The offline state, with network features disabled, the play button showing no internet and network content dimmed, should be applied at startup itself, not only after a manual retry. A later successful retry should still restore everything.

The method that completes startup network initialization has a branch for the reachable case, which ends in InitializeAndCheckUpdatesAsync. When ConnectivityState is NoInternet it has no branch and just returns. A startup status check probably leaves the follow-up work to this completion step, so an offline launch may never get the full no-internet treatment. I'll add an else-if for LauncherConnectivityState.NoInternet that calls HandleNoInternetStatus with ServerStatusCheckOrigin.Startup. I'll pass the current network availability version through Volatile.Read on _networkAvailabilityVersion, so a newer availability change can override a stale startup result. I'm reusing the existing handler rather than setting the flags by hand in the completion method, so the startup and retry paths stay the same. The startup origin should keep the handler from treating this as a failed manual retry.

The existing ConnectivityTests case checks with CheckServerStatusOptions.Default, which acts like a manual retry. That is why it asserts CanRetry is false because of the retry cooldown. I'll rename it to cover the no-internet-at-start scenario. It will call CheckServerStatus with CheckServerStatusOptions.Startup and then CompleteStartupNetworkInitializationAsync. I'll keep the assertions on ConnectivityState, the NoInternet play button state, CanUseInternetFeatures, news.IsAvailable and the 0.48 NetworkContentOpacity. The cooldown assertion goes, since it describes a failed manual retry, not startup. The second half still flips the status to Online and checks with InitializeGameAfterStatus set to false to prove the retry restores everything.